The NetDocuments integration calls the NetDocuments COM executors with argument names that do not describe what the arguments do. The save call labels its flags "foreignEdit", "keepOriginal", "sessionId" and "sendNotification". The import passes "raiseEvent" where the flag means "make official". Anyone reading or changing these calls is misled about whether a save checks in, marks a version official, or raises an event. The wanted outcome is that every call names its arguments after the real NetDocuments meaning, and that each document, container and import operation behaves exactly as it does today.

Today the save path calls the extensibility executor with seven named flags after the filename. Those names are foreignEdit, keepOriginal, sessionId, windowHandle, generateUniqueDocId, overrideRetentionPolicy and sendNotification. They are being brought in line with the NetDocuments parameters, which are checkin, makeOfficial, descr, parentWindowHandle, useCustomSaveTargetSelectedLogic, showBrowseLocal and raiseEvent. I keep every value in the same position, so checkin stays false, makeOfficial true, descr empty, the parent handle is the foreground window, the custom save-target logic and showBrowseLocal stay false, and raiseEvent stays true. The behaviour does not change.

The import call is the risky one. It passes true positionally after containerId under the name raiseEvent, but that slot is makeOfficial, so I rename the argument. If I left a stale name while the executor signatures changed, the call would either fail to compile or, worse, bind to a different parameter. SelectContainer's windowHandle becomes parentWindowHandle for the same reason. The document selection dialog now takes one more trailing parameter, and I pass false. I still need to check in the executor what that parameter controls and confirm that false keeps today's dialog behaviour.

All of these names belong to the COM executors on m_NetDocsComWrapper. Their signatures need to match, and any other callers of them need a look. A test, or at least a check with a mocked executor, should show that save, import and select deliver the same values in the same positions as before. The key cases are makeOfficial true, checkin false and raiseEvent true.